When the scoreboard shows layoff after a knock, it wraps the layoff cards, the opponent's deadwood layoff cards and the knocker's melds in a hand-built object array. Other callers pass values to Show directly. These two calls should match them and show exactly the same layoff for both knockers.

After a knock, the scoreboard checks knocker_id. For knocker 1 or 2 it sets the layoff cards on the other hand area and sizes the layoff containers from the knocker's meld area. It then calls layoff.Show with a new object array of three items: knockResponse.layoff_cards, the result of deadwoodView.GetLayoffCards on the other hand, and player1_melds or player2_melds. Callers elsewhere, such as days[i].Show with an int, pass plain arguments. So Show probably takes a params object array, and building the array by hand is just noise repeated in both branches.

I will pass the three values straight to Show and keep their order. This should give the same array as before. With three arguments the call uses the expanded form, so the first item cannot be spread out as the whole array, even if layoff_cards is itself an object array. A test should check that the layoff view still gets these three values in this order for both knocker ids.